The Steam achievement worker hangs for good if Steam answers a stats request with anything other than success. The worker then never gets past its wait, queued achievements are never applied, and it cannot even be stopped cleanly because the wait ignores cancellation. Achievements queued from the game thread can also be picked up half-added, with the name present but its action or data not yet there. I want a failed stats reply to be retried instead of stalling the worker, a cancel request to be able to end the wait, and each queued entry to appear all at once.

The worker loop calls SteamUserStats.RequestCurrentStats and then WaitForCallback. That method clears callbackReceived and spins on SteamAPI.RunCallbacks until the flag turns true, with no timeout. OnUserStatsReceived only sets the flag when the game ID matches and the result is k_EResultOK. So a reply with any other result is dropped, and the worker waits for a second reply that may never come. The loop also never checks steamWorker.CancellationPending, so shutdown cannot break it out.

My fix separates "a reply arrived" from "the reply was good". OnUserStatsReceived will set callbackReceived for any reply that matches the game ID, and it will store whether the result was OK in a new statsReceived field. WaitForCallback resets both flags and also leaves the loop when cancellation is pending. The worker then checks statsReceived. On a failure it sleeps 10 ms and continues, so the next pass asks again. I prefer this to a timeout because a failure reply is a definite answer and should be handled at once. A timeout would only add a guessed limit. If Steam never replies at all, the wait still only ends on cancellation, and I'm leaving that as it is. I should still check that the enclosing loop tests cancellation itself, so the continue after a cancelled wait really exits. A run of failed replies means a retry roughly every 10 ms plus the round trip. That is tolerable, but it is a fairly tight loop.

DoAchievementAction now takes each list's lock separately and releases queuedAchievements before it adds the action and the data. The worker locks queuedAchievements first, so it can see a name without its matching action or data and read the parallel lists out of step. I'll move the other two adds inside the queuedAchievements lock. The locks are then taken in the same nested order the worker uses, so no deadlock can arise, and I'll update the worker's comment to say that.

Tests should cover three things. First, a stats reply with a failure result followed by a success reply: the queued achievement is processed and the worker does not hang. Second, cancelling while the worker is waiting: the wait returns. Third, enqueuing from one thread while the worker drains: the three lists always have matching lengths.